The game scripts are full of pointless local variables that make them harder to read than they need to be. In the eagle script, the floor and forest component lookups are each declared as null and then assigned on the next line. Awake also stores a float of 60 only to cast it to int for the frame-rate setting. The other scripts have the same clutter. We want these places written directly, so they read cleanly and the logic is easier to follow. Gameplay, timing and behaviour must stay exactly the same.

The eagle script has two collision branches, a floor hit and a tree hit. Each marks the bird dead, plays sounds and shakes the camera. Then each fetches the ScrolingFloor and ScrolingForest components from their GameObjects. Both branches declare these locals as null on one line and assign them with `GetComponent(typeof(...)) as ...` on the next. Nothing reads the null value in between, so declaring and initializing in one statement changes nothing. Awake declares `float maxFR = 60.0f` and its only use is as `(int) maxFR` for `Application.targetFrameRate`. Writing the literal 60 gives the same integer. That also matches what IntroScreen already assigns.

I keep the `GetComponent(typeof(X)) as X` form rather than switching to the generic `GetComponent<X>()`. That would be a second, separate change to how components are resolved. This pass is only about removing redundant temporaries. I also leave the `scrolingForest.enabled` guard alone. Its comment explains that it keeps the forest from being stopped twice when a floor hit follows a tree hit, and that behaviour must stay. If the component is missing, `as` still yields null and `scrolingFloor.enabled` fails exactly as before, so null handling does not change.

The same cleanup goes into the other scripts. IntroScreen starts its coroutine through a copy of `this`. FlappyTouchControls copies `touch` into `t`. ScrolingFloor and MountainPlane stage start positions in numbered temporaries. FlappyMainMenu has redundant float casts and a z-value temporary. In each case I have to check that the inlined expression is read in the same order and assigns the same axis to the same transform. That matters most in ScrolingFloor, where the walls swap x positions. No unit test fits well here. The check is that the game plays the same: the frame rate stays at 60, and both crash paths still stop the floor and forest and disable the mountains once.